When slide text is gathered for the presentation output, characters that were escaped in the source XML come out wrong. An ampersand written as `&amp;` turns into "andamp;", and `&lt;` or `&gt;` similarly become "andlt;" or "andgt;" rather than the character the author typed. Titles and notes should carry the real characters before the usual quote and bracket cleanup runs. Separately, building the slide image entry leaves the thumbnail bitmap open after its size is read, which holds the image file and its memory longer than needed.

Right now the slide content builder walks each `slidetext` node under the slide, first after the header and then again after the "#" marker for notes, and appends `InnerXml` plus a space. `InnerXml` returns markup in its serialized form, so any ampersand or angle bracket in the text comes back as an entity. The cleanup step that follows turns quotes into apostrophes and then replaces every `&` with "and". The comment there even admits that an entity's leading `&` from the inner XML gets replaced too. That is the source of the garbled "andamp;" output. The fix is to read `InnerText` instead, which gives the decoded characters. The cleanup then sees a literal `&`, `<` or `>`, replaces `&` with "and", and re-escapes `<` and `>` as `&lt;` and `&gt;`, so the output stays well-formed.

I am not adding code to undo the doubled entities after the fact. That would only work for the entities I thought of. `InnerText` handles every entity and numeric character reference. One difference is that if a `slidetext` node had child elements, `InnerText` keeps their text and drops the tags. Probably these nodes hold only text, but that still needs a look. I'll update both comments so they describe decoded text.

In the slide image branch, `thumb` is a `Bitmap` that comes from `GetImageAsGraphics`, and it is used only for its `Height` and `Width`. I'll dispose it right after the `slideImage` element is appended. A test should feed a slide whose text contains `&amp;`, `&lt;` and `&gt;` and check that the title and notes read "and", `&lt;` and `&gt;`, with no "andamp;" or "andlt;" left anywhere.